When MsiHelpers.GetProductInfo is asked for a property name that Windows Installer does not recognise, the mistake is hidden instead of reported. An unknown product may still quietly mean "not installed", but a bad property name is a caller bug and should raise an error.

The error-code constants in MsiHelpers have ERROR_BAD_CONFIGURATION set to 1608. In Windows Installer, 1608 is the code for an unknown property, and bad configuration is 1610. GetProductInfo probably treats ERROR_BAD_CONFIGURATION, like ERROR_UNKNINSTALLED_PRODUCT (1605), as a quiet "nothing there" result. If so, a misspelled property name is mistaken for a bad configuration and swallowed. I will correct the constant to 1610 rather than add a special case for 1608. That keeps the intended handling of a real bad configuration, and lets an unknown property reach the normal error path. I still need to check that GetProductInfo turns other codes into a Win32Exception.

The test goes into the existing catalogue test. It asks for "NoSuchProperty" on a product GUID that is not installed and expects a Win32Exception. This pins down that the property check wins over the missing-product case, which is probably what the installer reports first. The test file needs a using for Nokia.NLib.